When a record is updated by someone other than its creator, the lookup of the updating employee is meant to fall back to a user-data check if no matching employee is found. The check only treats a null result as "not found", so an empty result skips the fallback. No result and no rows should be handled alike.

Right now, when UpdatedBy differs from the original CreatedBy, I query Employee for the updater via DTO.Config. I only run the UserData check when ConfigEmployee is null. The UserData check looks at the current session, the original creator and the active flags. DTO.Config probably hands back an empty list when the query matches nothing, not null. If so, the "employee not found" case never reaches that check and goes straight past the branch. The same null-only pattern shows up across many sibling model classes that call DTO.Config, some testing == null and some != null. They all need the same treatment so that null and empty mean the same thing everywhere.

I'm widening the condition to null or Count == 0 rather than changing what DTO.Config returns. Callers may already depend on its current return value, and an explicit check at each call site is easy to audit. A test should cover a mismatched UpdatedBy whose employee query returns zero rows, and confirm the UserData path is taken. It should also check that a non-empty result still bypasses that path as before.